When the only edits on the Config settings are in a text box or check box, such as ticking "create episode" and typing a DRG prefix, Save under Mono does not write them to amps_option. Those edits should mark the settings as changed and be saved like any other edit.

Saving depends on gblnChanges being set. Edits to the option fields are caught only through the option BindingSource's CurrentItemChanged. Under Mono that event fires for the option row just once, at loading, so later edits to txtUsername, txtPassword, txtDrgPrefix or the check boxes never set the flag. A Save after only such edits probably skips the write. Trying to make the BindingSource behave under Mono looks fragile. Handling TextChanged and CheckedChanged on those controls directly is simple and works the same on every runtime.

I'll add one handler that sets gblnChanges = True and attach it to all nine controls. An edge case is that it may also fire while values load. That is worth a look, so that opening the form alone does not mark it dirty. The test ticks chkCreateEpisode, focuses txtDrgPrefix, sets its text to "XX", clicks menuSave, and asserts that amps_option holds "1,XX".